At startup the page loads its remote data twice, because two load calls overlap. That means a second round of fetching, subscribing and notifying. A load should run only once at a time. A later call made while one is already running should simply rely on that running load. The Retry option after an error must still start a fresh load.

Separately, on phones set to a locale that uses a comma as the decimal separator, the GeoIP latitude and longitude are misread. The stored location is then wrong. Coordinates should parse the same way on every device.

LoadData is public and async, and nothing stops it from running twice at once. The constructor probably starts it, and the first OnAppearing calls it again before the first call finishes. The notification-open handler also awaits it before pushing NotificationPage. Each overlapping run fetches, subscribes and notifies again. I'll add an isLoading field: LoadData returns at once when it is set, sets it on entry, and clears it in a finally. Everything here probably runs on the UI thread, so a plain bool is enough. I prefer it to a lock or a SemaphoreSlim. The notification path no longer waits for a load that is already running. That running load counts as the reload, and I'll note this in the comment there.

The retry paths need care. Both the "invalid data" branch (items.Count() == 0) and the catch block show a Retry prompt and then call LoadData recursively. If the flag were still set, that inner call would return immediately and Retry would do nothing. So I clear isLoading before each DisplayAlert. When the recursive call finishes, it leaves the flag cleared, and the outer finally clears it again, which does no harm.

The GeoIP coordinates go through Convert.ToDouble without a culture. That uses the device's current culture, so a value like "40.7" is misread wherever the decimal separator is a comma. I'll pass CultureInfo.InvariantCulture. The other coordinate parses elsewhere in the app need the same fix, so the whole app reads coordinates one way.

Tests should check four things. Two overlapping LoadData calls trigger one fetch and one subscription. A failing load followed by Retry really loads again. A later call after completion or Cancel is not blocked. Coordinate strings parse to the same values under a comma-decimal culture such as de-DE as under en-US.